The test support code in uTorrentNet.Tests carries dead weight. ViewDouble tracks a Shown flag that no test reads, there is a Publish helper for pushing events through the event aggregator that nothing calls, and two using directives are unneeded. Remove them to keep the test harness lean and readable.

The test double ViewDouble implements several view interfaces. ShowView sets a Shown property to true and CloseView sets it back to false, but what tests actually look at is the bootstrapper's Shown dictionary, as the run helper does with _bootstrapper.Shown["Main"]. The view-level flag is probably unused. Publish<TEvent> resolves IEventAggregator from the container and hands the event to a caller-supplied action. It looks like an unused convenience, and it is the only reason the Microsoft.Practices.Composite.Events import exists. System.Linq also seems to have no remaining users. I'll empty ShowView and CloseView rather than delete them, because IMainView and the other interfaces require them.

Before deleting anything, I still need to search the test project to confirm nothing references ViewDouble.Shown or Publish. Removing a member that is used elsewhere would break compilation. Removing a using directive that some extension method still depends on would also break compilation. Since no behaviour changes, no new test is needed. The existing suite just has to build and pass unchanged.